The code that receives print image data and rebuilds bitmaps from it is very hard to follow. Its locals have names like c1 to c4, account, imgowner, deps, pixPat, pixType, blackReverse, zoom, offcet, dif, qunity and lenth. None of these say which DICOM attribute or value they hold. Anyone fixing image reconstruction bugs has to map each tag back to its variable by hand. I want these names to reflect what they actually carry, in both the inline image-set path and getImgfromStream. Decoding behaviour must stay exactly the same.

The image-set handler reads a PDV and gets back a context id, a PDV kind and a dataset, currently held in c2, c3 and c4. The length field it reads in the transfer-PDU branch is held in c1. It then picks the grayscale or colour image sequence tag, 0x20200110 or 0x20200111, into a local called image. It walks the sequence's first item and fills locals from the 0028 group tags. When it reaches 0x7fe00010 it hands everything to ScpUtil.convertTo8. getImgfromStream repeats the same switch with its own spellings: pixpat, pixtype, img_onwer, dif2 and a byte counter lenth. The behaviour works. The problem is purely that the names hide what each value is.

The tags themselves give me the correct names. 0x280002 is samples per pixel and 0x280006 is planar configuration. 0x280100, 0x280101 and 0x280102 are bits allocated, bits stored and high bit. 0x280103 is pixel representation, so the flag becomes signedPixels. That gives me the mapping: pixPat → samplesPerPixel, pixType → planarConfig, account → bitsAllocated, imgowner/img_onwer → bitsStored, deps → highBit, blackReverse → signedPixels. The two floats zoom and offcet start at 1 and 0 and go into convertTo8 in the slope and intercept positions, so I am naming them rescaleSlope and rescaleIntercept. I am less certain about the out parameter dif. It is forwarded to filmJobList next to colorReverse, so it is probably a colour-source indicator, and colorSource is my best reading. The image local becomes imageSeqTag. In getImgfromStream, qunity becomes imageCount and lenth becomes readLength.

I am deliberately keeping this a local rename and nothing more. There are a few tempting changes I am not making here. I could extract the duplicated 0028 switch into a shared helper. I could fix the 0x280004 branch, which writes 1 or 3 into samplesPerPixel based on photometric interpretation. I could also look at how colorReverse gets toggled. Each of those changes behaviour or structure, and mixing them in would make the review hard to trust. Keeping identical semantics means every default stays as it is: planarConfig starts at 1, samplesPerPixel at 0, rescaleSlope at 1. Every argument to convertTo8 must also stay in the same position. I need to check the call carefully because the order is signedPixels, highBit, bitsAllocated, bitsStored. That order looks odd against the tag order, but it must be preserved exactly. It still needs a look whether convertTo8's own parameter names agree with this interpretation. If they do not, I should revisit the names rather than reorder anything.

The second block, the one that only reads and discards the dataset, uses c, c3 and c4. It gets the same contextId, pdvKind and dataSet names for consistency. That scope already declares a local named length, and I am renaming c1 to length in the first handler. I need to confirm these sit in separate method scopes so nothing collides. The compiler will reject any shadowing conflict anyway.

No other file should need to change. Everything renamed is either a local or the parameter of the public getImgfromStream. C# callers that use named arguments would break on the parameter rename, so I will search for any call passing qunity by name.

Since the intent is zero behaviour change, a test should pin down output equivalence. It would feed a captured film-box image set, both with an image sequence present and through the raw getImgfromStream fallback. It should then assert that the resulting bitmap and the colorReverse and colorSource flags passed to filmJobList match what the current code produces. Cases worth covering are grayscale and colour sequences, big and little byte order, and a nonzero pixel representation.